The reference-data mapping still uses the old product names: the TordaFen namespaces, Torlafen-prefixed types, and TORLAFEN_-prefixed class and table names. The rest of the product is moving to AlfaCore and Alfa names, and the schema is moving to ALFA_-prefixed tables. This code has to follow, or it will query tables that no longer exist and fail to resolve references to user profiles, help content, UI themes and styles. After the rename, reference data should map exactly as it does today, with the new names used throughout.

ObjectMaps builds two lookup tables per kind of reference data: one from reference to composite ID and one from ID to reference. It keeps them in dictionaries keyed by the Classes enum name plus a suffix, such as "RoleType_REFBYID". The load routine clears both and then queries each kind through the model source. For several kinds the enum member's ToString() is passed straight to the SQL helper as the table name. That includes the user profile, help context content and UI theme, style group, style and style attribute entries. The default content areas come from a hand-written query that joins the GUI definition table with the content-area usage table.

The enum names therefore matter beyond this file. They name the tables being read. They also name the class the model source reports for a reference, which GetIDByRef(ref) parses into Classes. And GetRefByID(string, ID) parses a caller's class name into the same enum, ignoring case. Once the schema and the model source use ALFA_ names, a TORLAFEN_ member queries a missing table. A class name coming back from the model source also fails to parse, so it is logged at debug level and returns ReferenceDataID.Empty without any error. That quiet fallback is what makes the drift easy to miss, so the rename has to be complete.

I could keep the old enum members and translate them to table names through a separate map. The code is built around the enum name being the table name and the class name, though. A translation layer would leave two names for every concept and three places that must agree. Renaming the members to ALFA_USERPROFILE, ALFA_HELPCONTEXTCONTENT and ALFA_UI_* keeps that single-name design. Alongside that, I switch the using and the namespace to AlfaCore, swap the Torlafen types for their Alfa counterparts (model source, reference, SQL helper, data set), and change the raw query to ALFA_GUIDEF and ALFA_CONTENTAREA_USAGE. The QuanoLix import stays as it is.

The ordering rules must survive unchanged. The IndicatorType block resolves its parent through the EvaluationType table filled just before it. The style block looks up the style group's "Name" to build keys like "Main_Header". The style-attribute block nests that again, as in "Main_Header_Color". These blocks now look up ALFA_UI_STYLEGROUP and ALFA_UI_STYLE. Those must be the same members the earlier blocks filled, or every key silently falls back to the Empty ID's "Name" as its prefix.

Other code must move in step. UIThemeManager's class-name constants and the UPDATE and SELECT statements in UIThemeUtility need the ALFA_ table names, and ReferenceDataCollection needs the new namespaces and types. Any caller that passes a class name string to GetRefByID, or refers to the old enum members, probably also needs updating. I still need to search for those, because a stale string would not fail to compile. It would only return AlfaReference.Empty.

A test should load against a schema with ALFA_ tables and check three things. First, a user profile, a help context entry and a UI style each round-trip through GetRefByID and GetIDByRef(Classes, ref). Second, GetIDByRef(ref) resolves when the model source reports an ALFA_ class name. Third, the composed style and attribute keys still come out as group_style and group_style_attribute. A lookup by the old TORLAFEN_ name should now return Empty, which confirms that nothing still relies on it.